The building states call component ids under names that do not exist in the id table, such as LogicObjCompIDs and ComponentID. This breaks selecting, countdown/broken and slave-work behaviour. The table needs entries for pathfinding data, clickable indicator, broken and slave-work-complete. Each needs a unique id so every state refers to one consistent set.

Right now the id table defines 12 and 14 but leaves 10, 11 and 13 unused, and its doc comment says so. Meanwhile the selected, countdown, slave-working and slave-work-complete states ask for components under names outside this table, like LogicObjCompIDs.BuildingIndicatorCompID or ComponentID.BuildingBroken. They need a single source. I'll fill the gaps: 10 for the A* building data, 11 for the indicator and 13 for broken. I'll add 15 for slave work complete rather than reuse one, since each LogicObj holds at most one component per id and a clash would silently replace another component.

Some of these ids may never have a component attached: indicator, broken and slave work complete. In that case EnableComp and GetComp do nothing, and I'll say so in the comment rather than throw. Each state then switches to the LogicObjCompID constants, and the tidy-up drops the dead usings. A test should check all ids are distinct and that enabling a missing id is harmless.